The code still uses the old Torlafen naming: the TorlafenCore namespace and Torlafen-prefixed types such as TorlafenExplNode, TorlafenAccessibility and TorlafenParameterDef. The product line now goes by Alfa, so these names should read AlfaCore, AlfaExplNode, AlfaAccessibility and so on across the designers and the code that uses them. Nothing the designers do should change. A new import set, entry, event, parameter or export set made in expand mode must still get the same access and visibility. Schemes must still be saved the same way. The old names should simply no longer appear.

Today the ADIF designer imports TorlafenCore and refers to several Torlafen-prefixed types. The create commands for sets, entries and events set Accessibility to TorlafenAccessibility.EditorConfig when ms.ExpandManager.IsExpand is true, alongside Visibility.EditorConfig. The parameter command is the exception: it sets only Accessibility on a new TorlafenParameterDef. Tree handling uses TorlafenExplNode, both for locals returned by GetCurrentEntryNode, GetCurrentImportEntryNode, GetCurrentSchemeNode and GetCurrentCommandContainerNode, and for casts of SelectedNode.CreateNode(...). The private Save method calls TorlafenCore.ADIF_SchemeManager.SaveIntoDatabase with a fully qualified name.

The need is purely about naming. The core library and its types are moving to the Alfa prefix, and this file has to follow, or it will no longer compile against the renamed assemblies. The same sweep is needed in the related designer files. Those include the expand-side helpers that build sub-command and entry-group item nodes, the older ADIF designer class, and the AEMF designer. In those files, class names such as TorlafenADIFDesigner and TorlafenAEMFDesigner, plus constructor parameter types like TorlafenView and TorlafenControl, also take the new prefix. In this file, the class ADIFDesigner and its base ExpandDesigner carry no prefix, so they stay as they are.

I could keep the old spellings alive with a namespace alias or using-alias lines for each type. That would shrink the edit, but it would keep Torlafen in the source indefinitely and split the code base between two names for the same thing. A straight rename at each use is mechanical, easy to review, and leaves no trace of the old name. It also covers the one fully qualified reference in Save, which a plain using swap would miss. That call becomes AlfaCore.ADIF_SchemeManager.SaveIntoDatabase with the same arguments, and aScheme.Changed is still set first.

Edge cases are mostly about the casts. Several lines do CreateNode(...) as TorlafenExplNode followed by the null-forgiving operator. If any site kept an old type name, or cast to a type that is no longer what CreateNode actually returns, the as would quietly yield null and the ! would hide it until a later dereference. So every cast and every local must switch together. The PrideRen namespace itself keeps its name, since other code refers to PrideRen.AlfaExplNode. Comments that explain behaviour stay accurate because no logic moves. The export set still calls PropagateAccessibility, and parameters still get no Visibility.

Beyond the files I am touching, I still need to search the whole solution for leftover Torlafen identifiers and using directives, including static usings. Some files use XmlSerialization, so I also want to check whether any persisted scheme data or settings store type names that include the old prefix. If they do, stored data may need a compatibility path. String constants such as the AEMF ModuleName do not carry the prefix, so settings keys built from them should be unaffected, though that is worth a quick look.

For tests, the first check is that the solution builds with no remaining Torlafen references. Behaviourally, I want a test that creates an import set, an import entry, an event and an export set in expand mode. Each should end up with AlfaAccessibility.EditorConfig and Visibility.EditorConfig. A parameter created the same way should get only the accessibility value. Saving a scheme through the designer should still mark it changed and reach SaveIntoDatabase. New child nodes created from the tree should come back as AlfaExplNode and not null.